Disabling DTS enhancements does not properly turn post-processing off. The DTS spec requires the op mode to be set to off before APO enable is set to false, but the current disable path does these in the opposite order. Disabling should follow the spec so the audio really returns to its unprocessed state.

In ToggleEnhancements, IsEnhancementsEnabled is set first. The method then loops over _dtsEndpointList to toggle the adapter and mixer state on each endpoint, logging an error when the verify step fails. Only after that loop does it set CurrentDtsOpMode to OpModes.Off when disabling. The comment already next to that assignment says SRS_OPMODE_OFF must be set before APOEnable goes false, and the loop probably flips APOEnable, so the op-mode write arrives too late to take effect.

The fix is to move the `if (!isEnabled) CurrentDtsOpMode = OpModes.Off;` line, comment included, to just after IsEnhancementsEnabled is assigned and before the endpoint loop. The enable path stays the same. I still need to check whether the CurrentDtsOpMode setter depends on IsEnhancementsEnabled or on endpoint state, because it now runs earlier. A test should record the order of calls and assert that op mode Off is written before any APO disable on each endpoint.